Every test script that drives the game from a cold start repeats the same boot sequence: waits and two clicks on the boot controller before the title screen appears. Changing boot timing means editing each copy. The tests should get to the title screen through one shared definition.

In this file, ToSkillScreen begins with a literal "wait 60; click Canvas/BootController; wait 120; click Canvas/BootController; wait 300; " before it presses title_btn_start. The same text sits in the other test classes, either inline or as private constants named Title or Boot. SoundTests even folds the start-button click into its own Boot. If the boot screens' timing changes, each copy has to be found and fixed by hand, and one that is missed fails in a way that is hard to trace. I will put the boot-to-title string in one place on GameRun, since every test already goes through that runner, and expose it as a public const string so it can still be joined into other const strings like ToSkillScreen.

The per-class Boot and Title constants go away, or are rebuilt on the shared one, so the scripts stay the same text they were before. That means no test should need new asserts. The existing suite passing with the shared prefix, including the restart runs that reach the title again, is the check that matters.